Giving the data builder a data name longer than its fixed-size buffer currently throws instead of producing a name. A too-long name should be cut off at the buffer size, so over-long names from users do not crash the call, and a test should cover this.

Today ConvertByteArray encodes the string as ASCII and copies all of its bytes into a zero-padded buffer of the requested size. The copy length is the full encoded length, so any string longer than the buffer makes Array.Copy throw. The doc comment even says so. The name-building path through BuildDataNameArray therefore fails on a long data name, even though the rest of the name would fit well enough.

I plan to cap the copy length at the smaller of the encoded length and the buffer size. That truncates long strings and leaves short ones padded with zeros as before. I prefer this to rejecting the input, since callers probably cannot easily pre-check every name. Because ASCII encoding gives one byte per character, cutting by bytes cannot split a character. The doc comment needs updating to say the string is cut off. For the test, I pass 70 'A's to BuildDataNameArray and expect exactly 64 'A's back. That fixes both that truncation happens and where it happens, assuming the name buffer is 64 bytes.